The private recursive method that walks vector function inputs is misspelled as SetInputRequiements, and similar typos appear elsewhere in the studies and charts code. The names should be spelled correctly so the code reads cleanly and searches for "Requirements" find it.

The method in this file calls function.SetInputRequirements() and then recurses into each input under the misspelled name SetInputRequiements. It tracks (function, input) pairs in visitedPairs and uses callStack to stop at cycles. A pair is walked again only when the caller's ExternalHistory is larger than the value already recorded for it. The misspelling is cosmetic, but it sits right beside the correctly spelled SetInputRequirements on VectorFunction, which is confusing. It also means a search for the proper spelling misses this walker. I am only renaming, so the signature, the visitedPairs comparison and the callStack push and pop stay as they are.

The new name is the same as the method on VectorFunction. That is fine because the method here is called unqualified, while the other is called through function. I rename the definition and both recursive calls together. The same walker elsewhere, whose Execute calls it, gets the same fix, and the GetBasisesOrMatkets typo becomes GetBasisesOrMarkets. Any callers of that public method still need a look so they are updated too. Existing tests should be enough, as long as the build passes.